The Fibonacci-style chart tools still build their property panels (the negative-Fibonacci toggle, the label-colour pair, the level display variant combo and the label location combo) with the old Localizer.Language lookup. Other property editors in the charting code are moving to the newer Charting.Localization2 translation service. That leaves two localisation paths in use. This tool should resolve its property captions and combo item texts through the newer service, the same way its sibling Fibonacci tools do. The keys, values, groups and ordering stay exactly as they are now.

Right now the Properties getter of this tool calls Localizer.Language in several places. It builds the captions and combo entries for the "EnableNegativeFibonacciValue" item in the "property.Fibonacci" group, which holds a fixed true value. It fills the "LableColors" ColorPair item with "chart.tools.labelcolors" at PropertyOrder 34. It builds the four "fib.display.variants.*" combo items, valued 0 to 3. It builds the four "chart.tools.label.labelLocation.*" entries mapped to the LabelLocation enum. None of this is broken functionally. The issue is that the project is moving to Charting.Localization2.Translate, and I don't want this tool still depending on the old lookup once its siblings no longer do.

The fix is a direct swap of Localizer.Language(key) for Charting.Localization2.Translate(key), with the same key strings. I considered a file-level using or a local helper to shorten the calls. I'm writing the fully qualified Charting.Localization2 so it matches how the sibling tool files in ChartTools2 are being converted. That also avoids touching the using block. I'm leaving the PropertyItem constructor arguments, combo values, DefaultIndex, groups and orders alone. The hard-coded, non-localised "LableColors" and "fib.display.variants" names also stay as they are, since renaming them could break whatever reads them back.

The edge case I care about is whether Translate returns the same text as Language for these keys. That includes its fallback when a key is missing: does it return the key itself, an empty string, or throw? That still needs a look in Localization2. If it differs, captions could change for untranslated keys like "EnableNegativeFibonacciValue". I also need to check that every key used here is registered in whatever resource set Localization2 reads. The label location keys and two of the display-variant keys ("none" and "percent") are shared with another Fibonacci tool, so they should already be there.

The other Fibonacci tools in the namespace need the same conversion, and so do the Charting property code that used Localizer.Message. After that I can search for any remaining Localizer calls in ChartTools2. A test should build this tool's Properties and check a few things against the values produced before the switch, under at least one non-default language. The combo item texts and values should be the same. The label location values should still map to the LabelLocation members. The "LableColors" item should keep its PropertyOrder.